Several scripts hard-code magic numbers for counts and indices: attribute array sizes, sound IDs, bikini and swimring counts, and a module index. These silently break when the matching enum in the global define script grows or is reordered. The values should come from those enums so they stay in sync.

In CSBikiniItemScript2, m_AttributeValue is lazily created as new int[4] in two places: the initial null check and the setter that writes m_AttributeValue[(int)type]. The index comes from CSGlobalDefineScript.ATTRIBUTE_TYPE. So the 4 is an assumption that the enum has four entries. If a new attribute type is added, the write goes out of range. I'll size the array with (int)CSGlobalDefineScript.ATTRIBUTE_TYPE.MAX so the bound follows the enum. I keep the lazy null check as it is rather than restructuring the initialization.

The same literal 4 appears in CSBikiniItemScript, CSSwimringItemScript and CSSwimringItemScript2, so those change too. Alongside this, I'm replacing the other magic numbers with the existing enums: PlaySound IDs with SOUND members, the 30/14 loop counts with BIKINI_MAX/SWIMRING_MAX, and the module case 2 with GAMEPLAY_MODULE. I still need to check that MAX and each enum member equal today's literals, so behavior is unchanged. A test should confirm the array length matches the attribute enum and that setting every attribute type succeeds.